This file still imports the shared library under its old Vortal.CommonLibrary namespaces, even though that library now lives under Fenlalio.CommonLibrary. Until the imports are updated, the file refers to namespaces that no longer exist and will not compile.

The header of this file brings in Entities, Collections, Entities.Indexing, Serialization, Exceptions and Search, all from Vortal.CommonLibrary. The shared library is being renamed to Fenlalio across the solution. Sibling generated entity and repository files are getting the same treatment, including fully qualified base types and attributes. So this file's imports have to move with them, or nothing here resolves. The sub-namespace names stay the same and only the root changes, so I swap Vortal for Fenlalio and keep each suffix.

In these hunks only the using block appears, so I change exactly those six lines and leave the System imports alone. The rest of the body may still hold fully qualified Vortal.CommonLibrary references or global:: attribute paths, like the ones in the sibling files. Those still need a look. There is no behaviour to test. The check is that the project builds and the existing entity tests still pass.